Items in the shop priced in cherries (the virtual-money unlock type) cannot be bought through the purchase panel. Confirming does nothing, so players can't spend cherries on them. Confirming should buy the item when the player has enough cherries and leave everything unchanged when they don't.

The purchase panel's confirm handler switches on the item's unlock type. Money items go to Shop.Inst.BuyItem, while Lottery and Other fall through with no action. VirtualMoney has no case at all, so confirming on a cherry-priced item silently does nothing. I want a VirtualMoney case that asks the player data to CostCherry the item's PriceAmount, cast to int. Only if that succeeds does it set IsActivated and call Shop.Inst.SaveConfig. This relies on CostCherry refusing, and not deducting, when the balance is short. That probably holds, but I should confirm it. I'm keeping this out of BuyItem because that path is for real-money purchases.

The test sets a shop item to VirtualMoney at 50 cherries and checks two balances, 40 and 60. It confirms through the panel, then asserts that the item is activated and the cherry count drops by 50 only when the player can afford it. At 40 the item stays locked and the balance is unchanged.